The detail view manager for the religious-painting statues is hard to read. Wherever it falls back to the wooden version it assigns a bare 0 to the current material ID, and the two swipe-animation routines store their destination x coordinate in variables called `clarity` and `num`, names that say nothing about what they hold. I want the wood fallback to name the material it means and the swipe variables to say they are the target x position. Behaviour must stay exactly the same. This is part of a wider naming cleanup, so the code is easier to maintain.

`nowMaterialID` is the index of the material currently shown for the selected statue, and it selects from `materialName`. In several places the class drops back to wood by assigning a literal 0. This happens when a statue has no gold copy and the change-material button is hidden, when cycling the material runs past `materialName.Length`, when gold is selected and the statue's quantity in `UserData.GoldBuddhaQuantity` is zero or less, and when a wooden statue is chosen while navigating. A reader has to know from the comments that 0 means wood, and those comments are in Japanese and sit next to the assignment rather than in it.

The project already has a `MaterialKinds` enum, and the class already casts enums to indices, as in `(int)ButtonKind.ChangeMaterialButton`. So I'll write `(int)MaterialKinds.Wood` at each of these wood resets. That matches the existing style and needs no new constant. Before I do, I have to confirm that `MaterialKinds.Wood` really has the value 0 and that its order matches `materialName`. If it doesn't, this rename would silently change which material is displayed. There is also the gold check, which still compares `nowMaterialID == 1`. I'm keeping this pass to the wood assignments. That literal probably deserves the same treatment, and it still needs a look at what `MaterialKinds` holds for gold.

The second smell is in the swipe code. After a swipe, one routine moves `nextStatueObject` to x 0 and sends `statueObject` off to +640 or -640, depending on whether `DetailViewInputManager.nowDirection` is Right. The other routine does the reverse for a cancelled swipe: it sends `statueObject` back to 0 and moves `nextStatueObject` away. Its switch gives 640 for Right and -640 for Left. In the default case it picks by the sign of `nextStatueObject.transform.localPosition.x`, and a value of exactly 0 gives -640. In both routines the value only ever feeds the `"x"` key of `iTween.MoveTo`. The name `clarity` is misleading, since it has nothing to do with transparency, and `num` says nothing. I'll call both `targetX`. They are locals in separate methods, so using the same name causes no clash and makes the two routines read alike.

I'm deliberately not pulling 640 into a named constant or merging the two routines here. Either would be a reasonable next step, but each changes the structure, and this change is meant to be a pure rename with no effect on behaviour. The direction logic has its own edge cases: the first routine's else branch covers both Left and any other direction, while the second routine's default branch uses position. Those stay exactly as they are. The callbacks `"oncomplete", "ResetStatuePosition"` and `"oncompletetarget"` are also untouched.

The same cleanup is happening in other classes. In the buddha-info button, `submissionPos` becomes `showPos`. In `ResourceManager`, the loop variable `line` becomes `sprite`, the redundant `characterID` copy is dropped, and the `partsL`/`partsR` object names are made to match their paths. None of this affects this file, but it means reviewers should read the whole set as naming-only.

Since nothing is meant to change at runtime, a test should pin down the current behaviour. It should check that a statue with no gold copy, or with a gold quantity of 0, ends up with material index 0 and the change button hidden. It should check that cycling past the last material wraps to 0. It should also check that after a swipe the outgoing statue is tweened to x 640 for Right and -640 otherwise. For a cancelled swipe, it should check 640 for Right, -640 for Left, and, in the default case, a sign based on the next statue's x, with 0 giving -640.